The sales aggregation report mishandles per-transaction (都度) slips. Sales entry writes closing-type 2 for these slips, but the shared definition and the report treat 1 as per-transaction. Real per-transaction sales therefore never reach the "(都度)" row, which is meant to sum all of a customer's such slips in one line after the closing-date rows. The value for per-transaction must match what sales entry writes. The report tests should also seed data the way sales entry does, so the tests catch this kind of mismatch.

In FKDef, enmSimeType.Tumitate (commented 都度) is 1. The LU53 tests seed D11_URI_HD slips 4 and 5 for K1 with SIME_TYPE 1 and closing dates 20251105 and 20251112. GetData_PerTransactionSlips_SumIntoOneRowAfterClosingDates then expects the "A商事(都度)" row to have SIME_YMD "20251199", SIME_TYPE 1 and Rental=150. The tests cannot catch this because the seed uses the same wrong value as the definition. Sales entry writes 2 for per-transaction slips, so on real data these slips are not grouped as 都度, and the report would probably treat them like an ordinary closing date.

The fix belongs at the source. I am changing Tumitate in FKDef to 2 rather than adding a special case in the report. Anything that compares against the enum then agrees with what sales entry stores. Remapping 2 to 1 inside the aggregation query would leave two meanings for one column. I still need to check other code that hard-codes a literal 1 for per-transaction, because those places will not follow the enum. I also need to check that nothing persisted under the old value depends on it.

In the tests, slips 4 and 5 get SIME_TYPE 2, matching what sales entry writes. I am extending the Seed summary comment to say that 都度 means closing-type 2 as written by sales entry. The other seeded slips keep SIME_TYPE 0, so the 20日締 and 25日締 rows should not move. Slip 6 stays unposted and slip 7 stays in December, so both edge cases keep their role.

The per-transaction test should not compare against a bare literal. It should compare the row's SIME_TYPE against the shared per-transaction constant, FKDef.genmSimeType.Tudo, converted with CInt. Then the test tracks the definition instead of duplicating a number. I need to confirm that this member exists and equals 2. The test should keep pinning the rest of the behaviour: the two slips collapse into one row, the closing date is the "99" sentinel for the month, and the amounts still total Rental=150.